After accepting a friend request or taking a mail gift, the request or gift row stays on screen even though the server no longer holds it. Players see a stale entry they can act on again. Accepted items should leave their list right away.

When the accept reply arrives with xErrorCode.Succeed, the ACCEPT branch maps the returned reward data onto the current account with DataMapping. Nothing drops the message row from DB_Message, so the local list still holds it and the grid keeps showing it. That is the stale row the player sees. My fix is to collect each accepted row's MsgIdx while walking the reply, then call DB_Message.RemoveRow on each one once the loop ends. I don't remove inside the foreach, because that could disturb the enumeration or the rows of the reply still to be mapped. It is probably worth checking that RemoveRow is fine with an index that is already gone, and that the affected screens redraw from DB_Message.

The UI tests should pin this down in both places. After accepting Ann's request and waiting, her name must be absent from the request tab's first FriendItem before the test switches category. After taking the gift and dismissing the karma popup, no "Gift" summary should remain. The existing checks still apply: karma goes up by 300 and the mailbox is empty.